The DSP effects (Equalizer2, Delay, Resonance, Sidechaining and the like) each create a native engine instance as soon as they are constructed, whatever the processing mode. When the engine runs on managed processing only, with neither native processing nor benchmarking turned on, every effect still allocates and configures a native object it never uses. That ties each effect to the native library even in managed-only mode. In that mode, effects should work purely on the managed implementation and never touch the native library. Behaviour when native processing or benchmarking is on should stay as it is.

Today the Equalizer2 constructor calls Effect_Equalizer2_Create without any condition. The finalizer calls Effect_Equalizer2_Delete, and Update calls Effect_Equalizer2_Setup, both unconditionally. Process then picks a path from NativeSoundEngineDllImport.UseBenchmarking or UseNativeProcessing. Update also configures the managed mEqualizer2Cs in every case. So in managed-only mode the native instance gets created and set up on every parameter change but never processes audio. Delay, Resonance and Sidechaining follow the same pattern, and Delay also makes native calls in OnChangeBufferSize and OnChangeSampleRate.

I'll create the native handle only when UseNativeProcessing or UseBenchmarking is true. If neither is true, the pointer keeps its default of IntPtr.Zero. Every native call then has to check for that: the delete in the finalizer, the Setup in Update, and both Process branches. One alternative is to keep creating the handle and just skip Setup. That still loads the native library and allocates memory, which misses the point. Another is to wrap only Process, but Setup and Delete would still reach native code. Checking the pointer rather than re-reading the flags at each call site keeps things consistent if a flag changes after construction. In that case the code falls through to the managed path instead of passing a null handle to native code.

Edge cases: if UseNativeProcessing is turned on after an effect was built without a handle, that effect keeps running managed. This is acceptable and can't crash. Because Update runs at the end of CreateParameters, the handle has to be decided before CreateParameters is called, and it is. In Resonance the Cutoff and Res setters push values to native code, and they run during CreateParameters, so they need the pointer check too, along with its sample-rate setup. Sidechaining's Setup needs the same treatment. Other effects in the project that follow this pattern probably need the same look.

Tests should pin down several cases. With both flags off, constructing an effect, changing parameters, processing a buffer and finalizing should make no native calls, and the output should match the managed engine. With native processing on, behaviour should be unchanged. With benchmarking on, both engines should run, and the managed output should still be what remains in the buffers.